Three faults in the block handling and panel reading code need fixing. A block of this kind is silently lost when the list does not yet contain a detector, Gruppe or NetzwerkPara block. It should be kept and placed at the end. When a filter names a property that does not exist or has no value, the error message appears but the block still passes the filter. It should be left out. For F2, F1 and LED panels, the software version read from the project text seems to lose its first character. It should come through whole.

In the insertion routine, the case that appends pb at the very end only fires when tempList.Count has reached blockArray.Length, c is not zero and nothing was inserted. When c is zero, which I take to mean no detector, Gruppe or NetzwerkPara block is present yet, no branch inside the loop adds pb, so the block disappears. The narrowest fix is a check after the loop: if c is zero and the block was not inserted, append it. I do not want to loosen the c!=0 condition inside the loop, because that could add pb in the middle of the iteration or twice. A test should insert into a list with none of those block types and expect the block at the end, and should confirm that a single insert into a list that already has one still adds it exactly once.

In the filter, pass starts out true. When GetProperty returns null, or GetValue returns null, the exception skips the assignment, so the block is included even though it cannot be matched. Setting pass to false in the catch excludes it and keeps the message box. The comment above it must be updated too, since it currently describes the block as still included.

In the version parsing, each of the three branches takes Substring(StartIndex + 1, StopIndex - StartIndex - 1). That skips the character at StartIndex and ends just before the "]". StartIndex probably already points past the opening marker, so the first character of the version is lost. Taking Substring(StartIndex, StopIndex - StartIndex) keeps that character and still stops before "]". I still need to check how StartIndex is set in each branch. Tests should pin the exact soft_vers string for F2, F1 and LED input.